Several scene-setup files in the Scenes partial class each define their own copy of the same small helpers: a GUIStyle with a named placeholder background, and a locations builder with the same fifteen-station list. This duplication should become one shared set of helpers so the copies cannot drift apart.

In this file, estAutoCR's and noData's cerrar buttons each build a GUIStyle inline whose normal background is Tex("cerrar"). Other scene methods do the same thing through local functions: Games and Home each define a local Styled, and the map scenes use a MapStyle of their own. The station list is also written twice, once in Home with a local L and once as MapCities built from MapLoc. I am adding one class-level Styled and one Loc, plus a Stations list, to the shared Scenes partial.

Because Scenes is partial, a class-level Styled is visible here too, so the two inline initializers become Styled("cerrar"). The local Styled functions in Games and Home have to go; otherwise they shadow the shared one. MapStyle, MapLoc and MapCities are replaced with Styled, Loc and Stations. The resulting style objects are unchanged: only normal.background is set, from the same Tex name. A check should confirm that cerrar still gets that background and that nd.label keeps its separate wrapped, centered style.